On the universal product transaction screen, the proceed is wrong whenever cost and expenses are both filled in. With sign 1, a cost of 1000 and expenses of 10 should give a proceed of -1010, but the figure comes out far off. Proceeds must reflect the real sum.

Right now the proceed is computed as Math.Round(txtCost.Text + txtExpenses.Text, …), scaled by iSign * -1. Both operands are strings, and in VB the + operator on two strings concatenates them instead of adding. So "1000" and "10" become "100010", which Math.Round then turns into a number, and the proceed is -100010 instead of the -1010 the comment promises. The cost line above it works only because * forces a numeric conversion. Similar code appears in the multipurpose transaction's net proceed, but there each text is rounded on its own before the results are added, so it does not concatenate.

I'll convert each text to a number explicitly before adding. I'll use CDec rather than CDbl so the sum and the away-from-zero midpoint rounding are exact decimals, with no binary float noise on values like 0.125. Blank or non-numeric text would make CDec throw, so the error handling around this block still needs a look. A test should pin cost 1000, expenses 10 and iSign 1 to -1010, flip the sign with the other iSign, and check a midpoint sum rounds away from zero.